The updater never finds running copies of the main program or its temporary copy, because the process lookup uses names ending in ".exe". Those processes are never found, so the updater cannot detect or deal with an app that is still running. It should find them by name.

The method collects processes into listProc by calling Process.GetProcessesByName twice: once with CUpdate.AppNameNoExtension plus ".exe", once with CUpdate.AppNameTempNoExtension plus ".exe". GetProcessesByName matches the friendly process name, which has no extension, so appending ".exe" makes both lookups return empty arrays. Whatever uses listProc then treats the program as not running. The fix is to pass the names without the suffix, which the property names already suggest. I am not switching to enumerating all processes and comparing module file names. That is heavier, and it can fail on processes the updater has no access to.

The null and length checks around AddRange can stay. A test in the accompanying tests calls AutoUpdate.CCommon.GetAutoUpdateProc and checks that the result contains the current process id. That pins down that the lookup finds the running program under its own name. Whether that method reaches this code still needs a look.